The wallpaper server address is hardcoded separately in several pages, so pointing the app at a different server means editing each of those pages. It should be configurable in one place. Also, after returning with Back, tapping the same category row in the list does not reopen that category.

Each page keeps its own copy of the server base address in a urlPre field, and the index request builds its URL from a literal too. That is why one setting cannot move them all. I'm giving App a single urlPre property, read from the FW_SERVER environment variable and falling back to the current address so nothing changes by default. Each page's field then reads that property. A shared constant would still be a compile-time value; reading it at startup lets a deployment change it. The App constructor has to set the property before any page field reads it.

In the category list handler, the selection stays on the tapped row after Navigate. Tapping the same row after Back probably raises no new selection change, so nothing happens. Resetting ls1.SelectedIndex to -1 clears it. The handler then runs again with index -1, so I need to check that it guards against that before computing selectCate. A test should confirm that the same row opens twice in a row, and that the URL follows FW_SERVER when it is set.